The admin edit pages for topics, threads and replies need a working delete action. After a reply is deleted, the admin should land back on the list of the topic the reply's thread belongs to. Today these pages offer no tested way to remove content and return somewhere sensible.

The EditedReplyShowsInThread test creates its topic inline inside the Make.Thread call, so it has no handle on the topic id. I want to assert where the browser lands after deleting the reply, and that target is the topic's page. So I pull the topic into its own variable first. Then, after the existing edit checks, I reopen editReply.aspx for the reply, click deleteLink, and assert that the path and query equal "/thread.aspx?id=" followed by the topic id.

The companion thread tests exercise the same link on edit.aspx and threadEdit.aspx. On edit.aspx, deleting lands on /topic.aspx. On threadEdit.aspx, it returns to the target's thread.aspx page, and the deleted content is gone there. So the reply page must expose a control with the id deleteLink. Its redirect probably has to look up the reply's thread and then that thread's topic. The server-side delete handler still needs a look.

In this test I pin down the landing URL exactly. Whether the reply disappears from the thread view could be checked separately.